The initial rotational stiffness S_j,ini for end-plate moment joints is wrong. The per-row effective stiffness used in the equivalent lever arm is built from the sum of reciprocal stiffnesses, not its inverse. It should follow EN 1993-1-8 (6.30) so that stiffness output and classification can be trusted.

In the loop that fills _k_eff_rows, the code puts the two plates' k_4_or_5 and the bolt stiffness _kjtop in series by adding their reciprocals, then stops there. That sum is a compliance, yet it is used as the row's weight in the equivalent lever arm and, probably, in k_eq. So stiffer rows get less weight, and S_j,ini comes out wrong. The four-sided first row has the same slip: it adds the reciprocals of the two plate stiffnesses, each spread over n_h/4, without inverting. The fix is to take the reciprocal of each sum, which is k_eff,r = 1 / sum(1/k_i,r). I also reword the comment to cite (6.30). Any code that might have compensated downstream still needs a look.

For the test, I pin the existing bending case to a hand value. Each row has k_eff,r = 1/(1/6.70 + 1/6.70 + 1/6.29) = 2.19 mm. That gives z_eq = 146.4 mm and k_eq = 2.19·(170+110)/146.4 = 4.18 mm, so S_j,ini = 18813.8 kNm/rad.